When the console window is hidden, messages logged in the meantime never show up after it is shown again. They only appear after a restart or a Clear. Reopening the console should display every message the logger holds, so nothing logged while it was hidden is silently missing.

At present OnEnable only subscribes OnMessageAddedToLogger, and OnDisable unsubscribes. So a hidden console gets no calls, and any message logged while it is disabled has no text block until Start or Clear rebuilds the feeds. The existing comment even admits this gap. The Logger already keeps the messages and exposes GetMessagesCount and GetMessage(i), so I can catch up on enable rather than keeping the console subscribed while hidden. Staying subscribed would undo the point of not doing work for an invisible window.

On enable I sum textBlocks.Count across feedConfigs and compare it with the logger's count. This assumes one block per message across all feeds, which probably holds given how CreateRightSizedMessageBlock is used, though I should confirm it. For each missing index I create a block. Then I rebuild every feedBuilder and call CalculateTextVisibility once, not per message.

I guard on selfRt != null so the first OnEnable, which runs before Start has set things up, only subscribes and skips the catch-up. Start still does the initial build. A test should hide the console, log several messages, show it again, and check that each one appears once, in order, with no duplicates.